ListBoxHelper no longer compiles against the Xamarin.Forms version we now use, and callers that pass "no filter chosen" or "Alle" as a filter value have no named values to use. The helper should build cleanly and offer those values, with cell Tag binding working as before.

ViewCellListItem and ViewCellHeaderItem declare their TagProperty with the generic, expression-based BindableProperty.Create<ViewCellListItem, object>(w => w.Tag, null). That overload is obsolete, and probably absent, in the Xamarin.Forms we are moving to. Other controls are getting the same fix. I'll switch to the non-generic form: nameof(Tag), typeof(object), the declaring type, default null. That keeps the property name "Tag", its type and its default, so bindings and GetValue/SetValue behave the same. The header cell currently passes ViewCellListItem as its declaring type. I'll carry that over as it is; whether it should be ViewCellHeaderItem needs a separate look.

Filter callers pass (int)ListBoxHelper.ListBoxSpecialEntrys.Undefined into getListBox, so I'm nesting that enum inside ListBoxHelper with Undefined = -1 (never chosen) and AllActive = 0 (the "Alle" entry). Making it nested, and not top-level, matches how callers already spell it. Those 0 and -1 values must not clash with real entry keys, which still needs checking. Callers also pass a named argument lblLayout to getListBox, and that parameter name should be confirmed. A build plus a check that Tag still binds on both cell types covers this.